On the character equip screen, the side class icons are swapped. The left icon shows the next class in the list and the right icon shows the previous one. The left icon should show the class before the active one, wrapping round to the last entry, and the right icon should show the next one. That way the icons match the direction the player swipes.

SetSideClassCode works out rightIndex as the next entry, wrapping to 0 at lastIndex, and leftIndex as the previous entry, wrapping to lastIndex at 0. It then calls setSideClassCode with the right class first and the left class second. The doc comment even admits that the receiver, UpdateSwipeMenu, names its parameters left then right, so the left sprite ends up with the next class. The indices are correct; only the argument order is wrong. I could rename or reorder the receiver's parameters instead, but UpdateSwipeMenu's left-then-right order is the natural reading. I'll pass the left class first at this single call site and rewrite the comment to say that. The wrap logic stays as it is.

A test should open the menu on the knight, the first class, so that left wraps to the last class. It should check that Grp_sideClass/Spr_left shows txt_job_3 and Spr_right shows txt_job_2.